In the built main menu, a first start should own the two default guns, saved purchases and equipped guns should survive a restart, and the menu music should be the same track the settings' music toggle controls and the tests check.

Right now the main menu builder gives PlayerData an explicitly empty boughtGunsIds list alongside feriGun, miniFeriGun and defualtGunsId. That pre-set list probably gets in the way of PlayerData's own start-up logic, which should load saved purchases or add the default IDs on a first start. I want the first-start list to be FeriColt and MiniFeriPistol, and bought guns to persist, so I stop seeding that field. Make.Add now probably initialises unset list fields itself, as the ToolsScene pool setup suggests; I still need to confirm this so the field is never null. The defaults still come from defualtGunsId.

The menu music object plays Shared.MenuMusic, while the settings tests look up Source(Shared.Music). I point it at Shared.Music so the toggle acts on the right source. Tests should check the default guns on first start, bought guns and equipped gun after a restart, and that music plays, can be stopped and stays stopped.